Two small components misbehave. ToggleSprite ignores IsSelected if it is set before the first frame, so a toggle set on creation shows the wrong sprite. BallBounce falls far too slowly for real gravity. Both should work as expected, and the tests should check this.

ToggleSprite only fetches uiSprite in Start. Setting IsSelected right after AddComponent, before any frame runs, therefore does nothing useful. The test hides this by calling Host.RunFrame() first. Moving the fetch into Awake makes the component usable as soon as it exists, and the doc comment must say so. I'll move the RunFrame in the test so the first IsSelected assignment happens before any frame, and keep a frame between the two assignments so the later path is still covered.

BallBounce computes acc as -9.81f * dt and probably multiplies by dt again when it integrates velocity. That applies dt twice and makes gravity tiny. Taking dt out of acc gives a real acceleration. A test should pin this down: a ball dropped from 1 m should be below ground after half a second. Free fall from 1 m takes roughly 0.45 s, so the bound is tight but reachable. The loop that follows still checks for the bounce and stretch.